Across the scripts, calls to Instantiate still wrap their result in redundant casts, written either as "as GameObject" or as a "(GameObject)" prefix. Some clone a component prefab and cast it as its own script type. The generic Instantiate already returns the prefab's type, so these casts only add noise. They should go, with behaviour left unchanged.

In the cloud tiling script, the right and left neighbours are spawned by calling Instantiate on gameObject and then casting the result with "as GameObject" before storing it in rightBuddy or leftBuddy. gameObject is already a GameObject, so the generic Instantiate overload probably returns a GameObject directly. That makes the cast dead weight. Dropping it leaves the assignment, the GetComponent<CloudsParallaxTiling> call that follows, and the parenting all behaving the same. The one-neighbour-per-frame logic is untouched.

I am applying the same cleanup everywhere Instantiate is cast. That covers Cannon, LevelListItemScript, RocketScript with its "(GameObject)" prefix form, GameController, and ToolCanvasScript, where the settings and workshop panels are typed as their scripts. In GameController both rocket lines also lose their wrapping parentheses, because GetComponent<RocketScript> can chain straight off the call. One edge case needs care. Removing the cast only compiles if each prefab field is declared with the matching type, so every site needs a look at its field's type. Nothing new needs a test. A compile plus a quick play run that checks clouds tile left and right is enough.